On MainForm5, the import files button, the Tools menu, and the two buttons for adding and removing a categorical variable do nothing when clicked. The procedures for importing a corpus file, saving or importing grid content, and adding or removing a variable exist, but nothing triggers them. Each control should run its intended action again, exactly once per click.

The form's partial class defines four event-shaped procedures. ImportFile rebuilds the corpus tables from a chosen file. ExportData saves or imports grid content for the Tools menu item that was clicked. AddEntry adds a categorical variable, up to a limit of 10. ProcessSelection removes the selected variable. None of them has a Handles clause, so unless something subscribes them at runtime they never run, and the controls look dead. I'll bind each one declaratively: ImportFile to importFilesButton.Click, ExportData to toolsMenu.ItemClicked, AddEntry to AllTerms_btn.Click and ProcessSelection to FindInTxt_btn.Click. The names of those last two buttons don't clearly match the add and remove actions, so I want to check in the designer that they really are the add and remove variable buttons. The same missing wiring shows up on several other forms, which get the same treatment. I prefer Handles over AddHandler calls in a constructor because the binding sits on the method itself and survives designer regeneration.

Handles only compiles if each of these controls is declared WithEvents, so I need to confirm that in the designer partial. I also need to make sure nothing elsewhere already calls AddHandler for these procedures. If something does, the action would fire twice per click, meaning a double import or a variable added twice. A test should click each control and check that its procedure runs exactly once. For toolsMenu, it should also check that the clicked item reaches ExportData through e.